When a user types only spaces into an operand cell of the grid editor (for example, after choosing the "IfS S1" command from the context menu), the cell goes through command validation as if it held a real value. A blank or whitespace operand should be left alone: no data error, and the typed text kept as-is.

The cell-validation handler in the grid form returns early for columns at index 6 and up. It also skips the command check when the cell's value is the empty string. That check compares against `(object)""` by reference, so it only catches the exact empty-string instance. An operand of "  " falls through to `get_ComWord` and the per-command switch, which probably tries to parse or format the spaces and trips a DataError.

I'll change the early return so it tests the already-read `cv` with `string.IsNullOrWhiteSpace`. That covers null, empty and whitespace-only input in one place and fixes the brittle reference comparison. Adding a trim inside each command branch would scatter the same guard everywhere. A test should select column 2 of row 0 and pick `ctm1_IfS_S1`. It then types two spaces into column 3 and asserts that no DataError fires and that the row reads "|?|  |<|+30|", with the spaces kept verbatim.